The driver's log book screen has a Seitenvorschau button. It should open the report editor with the shipped log book template filled in. That means the title "Fahrtenbuch vom" with today's date, one line per trip, and a closing line with the sums for kilometres, trips, business and private distance. Nothing checks today that this preview works end to end when opened the way the program opens the screen. It may fail, raise a message, or leave the fields empty. I want the preview to show the trips and sums correctly, with no error dialogs along the way.

The frmLogBook_Driver screen reaches its preview through btnPreview_Click. That should fill the log book template and open a frmReportsEditor whose SDTextControl holds the finished text. I want the test to follow the user's path. It builds a frmMain first, gets the screen through AppRoutines.GetFormByName, shows it, and calls the click handler. It does not call a report routine directly, because the preview depends on what the screen has loaded. TemplatesPath and FieldsPath point at the Templates folder next to the test binaries, so the real shipped template is used. Every dialog is answered with OK and collected, and the list must stay empty, so any message the preview raises counts as a failure.

The data is one employee (Huber Maria), one car (VW Caddy) and two trips dated today. The first trip runs 12000 to 12150: 150 km, 130 business, 20 private. The second runs 12150 to 12230: 80 km, all business. The text should start with "Fahrtenbuch vom" and today's short date. Each trip line should hold the name, the car, an empty column, the start and end readings and the distance, separated by tabs. The readings are formatted with "#,0" so the group separator follows the current culture. Distances under 1000 have no separator, so 150 and 80 appear plain. The sums line should read Kilometer 230, Fahrten 2, geschäftlich 210, privat 20.

If the template's fields, the screen's filter on today, or the editor do not yet produce this, the cause probably lies in the report code and still needs a look. I'll check the result against this test. Afterwards I dispose the editor, close the form and close the settings connection, so later tests do not find a stray frmReportsEditor.